The test helper that posts a form back to a page only returns the response body. Tests cannot check the status code, headers, or a redirect after a postback. I want tests to be able to inspect the full HTTP response, and existing callers that only need the HTML should keep working unchanged.

Right now PostBack gathers the hidden `__` fields from the page HTML with a regex and adds the caller's name/value pairs. It posts them as FormUrlEncodedContent and then reads the content as a string, so the HttpResponseMessage is thrown away. Some tests probably need to assert on the response itself, such as a status code or a Location header after a redirect. The body alone can't show that.

I'll move the form building and the post into a new helper that returns the Task of HttpResponseMessage directly. PostBack then awaits it and reads the content, so its signature and behaviour stay the same for current callers. The alternative is a second copy of the form-building loop, and that would drift over time. Existing tests should still pass as they are. Any new test should check a response property that PostBack can't expose.